The test kitchen that builds a kneading machine and mixing bowl in code cannot be used the way a player uses the real one. Neither the bowl, its attachment slots nor the switch can be clicked or moved onto their places. Some hover windows, including the one for containers and the taste window, are never filled in, and text fields typed as the base text class stay null. A liquid poured into the container is also not remembered in its taste. The kitchen should support the whole loop: place the bowl and tool, turn the switch, and hover to see container and taste information.

Right now the kneading machine gets a bowl place, a tool place and a switch parented under it. The switch has its value settings configured, but none of the three parts has a collider or sits on the "Clickable" layer. All of them probably end up at the same local position. The bowl from Bowl() is an inactive object with a spawn point, contents and a water surface, but it also has no collider, no clickable layer, no body object and no context data. So nothing the player does can reach these parts, and the container has no normalBody to fall back to when it is moved.

To fix interaction, each of the three machine parts gets a small BoxCollider and the Clickable layer. I stack them by stepping a height counter by 0.2 each time, then push the tool place and the switch apart sideways by 0.3 so their colliders don't overlap. The bowl and tool places take MovableDestination.Any, so anything movable can be dropped there. This is the simplest setting that lets the bowl land on its place. Restricting it to a specific destination type would need knowledge of how the real game tags these, and I should check that before tightening it.

The bowl itself gets a collider sized 0.3 by 0.1 by 0.3 and the Clickable layer. It also gets a "Body" child with a matching collider and a MovableBackup, which I assign as container.normalBody. A ContextObjectData typed as KneadingMachineContainer goes on the bowl so the context and hover systems recognise what it is. I add these before the container component so they are already there if the container reads them while being set up, though the object is inactive so Awake probably waits anyway.

On the GUI side, the loop that fills hover-window panels by reflection is missing "bakingContainerHover" and "tasteWindow". I add both names so they get built like the other panels. The field lookup uses NonPublic instance binding, so I need to confirm both fields really exist under those names. Otherwise GetField returns null and the loop throws. These windows probably hold fields typed as TMPro.TMP_Text. That type is abstract, so the generic branch that creates components skips it and leaves it null. I add a branch ahead of that one which builds a TextMeshProUGUI through Panel for any null TMP_Text field, passing the field name, parent and depth along.

There is a related change in the code that adds products to the container. For a liquid, it now records a taken taste of the product's ID with weight quantity times 100 before adding the fluid. That way, what the taste window shows about the mixture matches how a poured liquid is known. Spices and solids keep their existing paths.

A test should build the kitchen and check several things. The bowl, the tool place and the switch must each carry a collider on the Clickable layer and be at separate positions. container.normalBody must be the Body child. Both hover panels must be non-null, with their TMP_Text fields populated. Pouring a liquid should leave a taste entry for its product ID weighted by 100 times the quantity.